The debug "show" dump does not tell us enough to write or debug tests against the boss and the menus. For sprites it leaves out when a sprite is drawn at a non-default scale. For the boss it gives the eye, the cannon and the shield, but not how many legs are still attached. We want both facts in the printed output, so a test or a person reading the dump can see a sprite's scale and the boss's leg count.

The sprite listing in Show prints a sprite's name, its text, its frame if non-zero, its state if non-zero, whether it is a button, and its screen position. Scale is not printed at all. I will add a scale field that appears only when s.scale.x is not 1, so the normal lines stay as short as they are now. It goes between frame and state, and it is formatted with "0.00". I will use CultureInfo.InvariantCulture for that format, because on a machine with a comma-decimal locale the default ToString would give "0,50". That would break anything parsing the line, since fields are split on spaces. Only x is reported, which assumes sprites are scaled uniformly; that is probably true here, but I have not checked it.

The boss line is built only when the camera exists, the boss is non-null and its gameObject is active. After the shield flag I will append " legs " and then a count of which of Foot1 through Foot4 still have an active gameObject. Counting active feet matches how a leg seems to be "lost". The scenes set up smoke Effects for only three of the feet, so I should check that Foot4 is always assigned in every scene, or the Count will throw. A test should pin down two things: a fresh boss reports four legs and the number drops when a leg goes, and a scaled sprite prints "scale 0.50"-style text regardless of the current culture.